The dialog-dismiss input check uses bare numeric Rewired action ids (52 and 40) next to named ones. That hides which buttons dismiss the dialog and breaks silently if ids are renumbered. The checks should refer to actions by name, with unchanged behaviour.

Right now the handler returns early unless `acceptingInput` is set. It then calls `TransitionForward` and plays `RegularSfx.DialogDismiss` when one of three things happens: `MouseOkClick()` is true, `RewiredAction.Select` is pressed, or action 52 is pressed. `MouseOkClick` needs the pointer over `okButton` and action 40 going down. Nobody reading this can tell what 40 and 52 are. I am naming them at the same time as the playback phase's 41, 6, 8 and 9, so the input code reads the same throughout.

I plan to use `RewiredAction.Click` for 40 and `Actions.Menu` for 52. The mix of `Actions` and `RewiredAction` looks unclear, so I still need to check that both constants exist and resolve to exactly 52 and 40. If either points to a different id, dismissal will quietly stop working. A test should pin down that a click over `okButton`, Select and Menu each dismiss the dialog while it accepts input, and that a click off the button does nothing.